The test classes each carry their own private copies of the same small reflection helpers. These helpers call a form's private handler, read a private field, or find a tree node by item name. The copies have drifted. One field reader handles WithEvents fields and another does not. Invoke is a Sub in one class and a Function in another. Some tests call ViewTests.Invoke from a different class. Separately, the options test that saves parameters leaves the changed pconfig XML in the database and leaves its form open, so later tests see altered settings. The tests should share one consistent set of helpers and leave the configuration as they found it.

Today the OptionsTests class declares its own private Field and FindNode. Its Field reads only through GetField, so GetField would return Nothing on a WithEvents member, because that member is a property. The DataTests copy already has the GetProperty fallback, so the two versions differ. The calls to private methods in this class are spelled out in full each time: GetType().GetMethod with NonPublic Or Instance, then Invoke with an object array or Nothing. Other classes do the same thing under different names. CodeAndStructureTests and UserTests each have an Invoke, and TemplateTests has Raise. DataTests borrows ViewTests.Invoke across class lines.

The fix is to move one Invoke, one Field and one FindNode into the TestDb module, which is Friend and already holds LoginSa and Scalar. Every test class can then call them unqualified. Field takes the more forgiving version, the one that falls back to a property. Invoke returns the method's result, so callers that need a value can use it and callers that don't can ignore it. With those in place, the local copies in OptionsTests, ConditionTests, DataTests, CodeAndStructureTests, UserTests and TemplateTests go away. Their call sites become short Invoke calls, and the raw GetField for xCManager in CodeAndStructureTests becomes a Field call. I could have made a base class for the tests instead. A module fits how LoginSa and Scalar are already shared, and it needs no change to the class declarations. TestDb needs an Imports for System.Reflection for this. The existing Imports System.Reflection lines in the test files probably become unused, but they do no harm.

One edge case is the ParamArray. Invoke(frm, "create_relate", Nothing, EventArgs.Empty) has to pass both values as a two-element array, not treat Nothing as the whole array. Since EventArgs.Empty follows, VB builds the array correctly. For SaveParams, which takes no arguments, an empty ParamArray becomes an empty array. That should match a parameterless method as Nothing did before.

ParametersAreSavedAndReadAtTheNextLogin rewrites pconfig's configxml with a changed ViewTypeList and a maxfilesize of 64. Tests are not parallel, per the assembly attribute, but they do share the database, so that state leaks into whatever runs next. I'll read configxml with Scalar before opening the form. After the assertions, I'll write it back, doubling single quotes and using an N'' literal so the Chinese text survives. Then I'll close opt, which was shown and never closed.

The existing assertions stay as they are: the view type list round-trip, the three formula types, and MaxFileSize at 64 * 1024. The restore only matters to tests that run later. The other test classes should behave exactly as before now that they use the shared helpers.